The AI's obstacle detector casts its forward ray from the character's centre, so low obstacles such as steps, crates or curbs below that height go unseen and the guard walks into them instead of jumping over. The ray's height should be configurable per character, and by default it should sit near the feet.

Right now EsteenHavaitsija casts Physics.Raycast from modified_gameobject.gameobject.transform.position in the direction ukkelin_suunta * Vector3.right, up to havaintoetaisyys and filtered by layerMask. For a character whose pivot is its centre, anything shorter than that centre height is missed. Shortening havaintoetaisyys or changing layerMask doesn't help, because height is the issue. So I'm adding a vertical offset parameter to EsteenHavaitsija_Parametrit_Hallintapaneeliin with a default of -0.5f and a comment explaining it. I'll thread it through the EsteenHavaitsija constructor, which now takes it right after havaintoetaisyys, and apply it as havaintokorkeus * Vector3.up to the ray origin. Any other caller of that constructor will need updating.

There are some edge cases. An offset below the collider's bottom would start the ray inside the ground. The ground contact check is probably fine, since a ray that starts inside a collider normally doesn't hit it, but that still needs a look. Also, the alternative target still uses este.point.y + ylityskorkeus, so it now sits relative to the lower hit point. A test should put a guard beside a low box and assert that the obstacle is detected with a negative havaintokorkeus such as -0.8f.